The server-response callbacks in the incubator scene name their success flag inconsistently and with misspellings: some use `bscuu`, others `sbcuu`. Nearby sprite screens have the same problem, and one of them uses `sbucc`. A few locals are also cryptic abbreviations, such as `hitdam` for the hammer hit damage and `faab` for the click-egg frame animation. This makes the callbacks harder to read and search. I want one readable success-flag name used across these handlers and clearer local names. No behavior, signatures (beyond parameter names) or call semantics should change.

The incubator scene has a block of response handlers under the "response from server" region. They include GetIncubatorInfo, UnLockIncubator, UpgradIncubator, SetIncubatorSprite, HitEgg, BreakIncubator, UseHammerToEgg and GetGoodsCount. Each takes a boolean success flag first, then an error string, sometimes followed by extra data. Each branches on that flag immediately. The flag is spelled `bscuu` in the first two and `sbcuu` in the rest. Both look like garbled versions of "success", and neither tells a reader much at a glance. The sprite compound scene's handlers use `sbcuu` too. The sprite study UI uses `sbucc`, and its XML doc comment repeats the same spelling.

What I want is a single convention, `bSucc`, applied to every one of these parameters. The `b` prefix already shows up in the `bscuu` variant and marks a bool. `Succ` is the obvious abbreviation, and `IncuLvUpSucc` already uses it in this file. A fuller name like `isSuccess` would also read fine. But `bSucc` stays closest to what is there and matches the short style of the surrounding code, so I'll go with it.

While I'm in the file I also want to fix two local abbreviations that hurt readability. In the multi-hit hammer handler and in HammerHitEggSingle, `hitdam` is passed by ref into IncubatorModel.UseHammer / UseHammerSingle and later handed to ShowHammerDamage. It becomes `hitDamage` in both places. In the click-egg effect code, the FrameAnimationAtlasBetter fetched from the pooled transform is called `faab`. I'll rename it to `frameAnim`. Its Play call and the onCompleteCallback that deactivates and frees the transform back to m_clickEggEffPool stay the same.

These are pure renames of parameters and locals. Positional callers are unaffected, because C# binds them by order. Where a handler is registered as a delegate, the delegate's own parameter names don't matter either. The one risk is a caller using named arguments, for example `bscuu: true`. That would stop compiling, so I should search the project for the old names used that way before I finish. The ref local is straightforward: both UseHammer and UseHammerSingle get the same variable as before, only with a new name. I also have to make sure every use inside each method body is renamed. That matters most for the ShowHammerDamage calls, which sit several lines below the declaration.

Other files share the pattern and should change together, so the convention doesn't stop at one screen. SpriteCompoundScene's GetSpriteSceneBaseInfo and OnReapSpriteOver get the same rename. So does SpriteStudyUI's OnGetAllSpriteEnegyOver, including its `<param name>` doc tag. Otherwise the doc tag would point at a parameter that no longer exists and trigger a documentation warning. There are probably more handlers elsewhere with the same misspellings, and a project-wide search for `sbcuu`, `bscuu` and `sbucc` should catch them. I'm leaving method names like UpgradIncubator and OnGetAllSpriteEnegyOver alone. Renaming those would touch every caller and any registration by name, which is a wider change than this cleanup.

Nothing here changes runtime behavior, so there is no new logic to test. The useful check is that the project compiles cleanly with no leftover references to the old names and no doc-comment mismatches. Beyond that, a quick pass through the incubator flow should still behave as it did before. Unlocking, upgrading, hammering single and multiple hits with the damage popup, and the click-egg effect returning to its pool are the paths to cover.